The filter's GetNextOutput stores tscan divided by 60 in a local called hrs. The value is in minutes, and the nearby comments say so too. The misleading name invites unit mistakes against tf, which is in minutes. The local should be named for what it holds.

In GetNextOutput I take tscan, which is in seconds, and divide it by 60 so it matches tf, which is in minutes. The comment already says the result is minutes, yet the variable is called hrs. The tf-zero comment and the Tscan setter comment also talk about "hrs". The arithmetic is correct. Only the name is wrong, and a reader could fairly suspect a hidden unit bug or "fix" it wrongly. I considered changing the value to hours to match the name. That would break the ratio with tf and change the filter's behaviour, so renaming is the right move.

I am renaming it to mins and updating both comments so they match. The PID controller code uses the same hrs local in its derivative, filter and integral terms, so I am renaming it there as well for consistency. Behaviour should not change, so existing tests should pass unchanged. A test that pins the 1 s scan, 1 min tf step at about 1.65% of the gap would confirm the units still line up.